The backup/restore dialog in the Pelmevia.NorlaNor namespace still refers to the old Wasp namespaces for generated entities, data access and resources. That includes its using directives, its form icon, its titles and its message box strings. The shared libraries now live under the Pelmevia root, so these references no longer line up with the rest of the project. This file should refer to Pelmevia.Generated, Pelmevia.DataAccess and Pelmevia.Resources, and it should keep behaving exactly as before. It needs to build alongside the other forms that are moving over at the same time.

This dialog handles both backup and restore. It imports Wasp.Generated and Wasp.DataAccess at the top. Everywhere it needs a user-visible string or the form icon, it writes the fully qualified Wasp.Resources path. That covers the icon, the BACKUP_TITLE and RESTORE_TITLE captions, and the schedule success and failure messages. It also covers the restore confirmation, the restore success message and the required-filename warning. It covers the timeout message shown when the database error number is 1010, and the two upgrade-script failure messages in the script-running routine as well. The other forms being converted alongside this one now import Pelmevia.DataAccess and Pelmevia.Resources. So this file has to follow, or it will point at namespaces the rest of the project is leaving behind.

The problem here is only about naming. The class names stay the same: WtIcons.App, WtLanguageStrings and WtDbConnectionMgr keep their names, and only the root namespace moves. So the fix is a plain rename of the namespace prefix.

I could shorten the fully qualified resource references by relying on a using directive. I'll keep the fully qualified form and just swap Wasp for Pelmevia. That keeps the edit mechanical and matches how the companion files handle it; the attachments and absence forms keep their qualified references too. Rewriting call sites in the same pass would mix a namespace move with a style change, which makes the change harder to review.

Some identifiers still say "Wasp", such as WaspLanguageStringBuilder and WaspLogger, but they already come through Pelmevia.Utility. WaspLogger and WtLogLevel sit in Pelmevia.Utility according to the companion files, and WaspLanguageStringBuilder probably does as well. They are type names rather than namespace references, so I leave them alone. CyvaVik.Members is already in its final form here. One companion file still imports Wasp.Database, so I should check whether anything in this dialog depends on that namespace. I also need to confirm that Pelmevia.Generated actually exposes everything this dialog used from Wasp.Generated, including whatever type backs the Schedule object passed to ClockSetup.AutomaticRules.Update. Another thing to look at is whether a Pelmevia.Resources type could clash with a name imported through Pelmevia.Utility. I doubt it, but the compiler will tell me.

The logic must not change. The schedule branch still closes the dialog only when Update returns true. The restore still saves WtDbConnectionMgr.ConnectionString before it swaps in the admin string. Error 1010 still maps to the timeout message. The upgrade script still treats only an exit code above 1 as a failure. I'm not changing any of these lines beyond the prefix.

The main check is that the project builds with no remaining Wasp.Resources, Wasp.DataAccess or Wasp.Generated references in this file. After that, I'll do a quick manual run of the dialog in both modes. Backup mode should show the BACKUP_TITLE caption, and restore mode should show RESTORE_TITLE. The form icon should load. Those prove the resource lookups resolve at runtime and not just at compile time, because a mismatched resource manifest name would only show up when the form opens. Triggering the missing-filename warning once also confirms that a string lookup outside the load path works.